Several test helpers each build a named child GameObject under a parent and put a component on it, with the same few lines copied around. Setup should offer this as one public helper, taking a type known only at runtime, so the copies can go and every child part is made the same way.

Setup already has a private Part(parent, name, type) that creates the child, parents it with SetParent(parent.transform, false) and gives it a component. The generic Part<T> repeats the same steps on its own, ending in GetComponent<T>() ?? AddComponent<T>(). Elsewhere, a private Part that disables held ActiveThings and a reflection loop that fills empty fields both create the child and call AddComponent themselves. I will make the type-based Part public with a summary, and have Part<T> cast its result, so there is one body. The callers become Setup.Part(...). The held-part helper then reaches the child through part.gameObject to add its disabled SphereCollider. The field filler passes component.gameObject as the parent.

One difference: Part<T> used to try GetComponent first. On a new child that only matters if T is already on it, such as Transform. Whether the type-based body handles that still needs a look before Part<T> goes through it. A test should check that each caller gets a child with the given name, parented to the right object with its local transform kept, holding a component of the requested type.